The field accessors for `_immediate` and `_delay` cast the field offset returned by `IL2CPP.il2cpp_field_get_offset` to `nint` before adding it to the object pointer. The `ActionDeactivatable` wrapper does the same job with an `int` cast instead. The wrappers should all compute field addresses the same way, using the offset exactly as the runtime binding returns it, with no per-file casts. Behaviour must not change: getters still return null for a zero field, and setters still go through the GC write barrier.

Right now each accessor takes the object pointer from `Il2CppObjectBaseToPtrNotNull` and adds the field offset to it as a `byte*`, and the getter then dereferences that address. The getter turns a non-zero pointer into a `GameObject` and a zero pointer into null. The setter passes the computed address to `il2cpp_gc_wbarrier_set_field`. The only odd part is the explicit `(nint)` cast on the offset, in both the getter and the setter of `_immediate` and `_delay`. `ActionDeactivatable` uses `(int)` in the same spot.

Those casts do not agree with each other, and they probably do not match what the binding actually returns now. An `int` cast on a wider offset would narrow it, and an `nint` cast does not. So two wrappers that mean the same thing are written differently, and one of them could silently truncate. C# pointer arithmetic on `byte*` accepts `int`, `uint`, `long`, `ulong` and `nint` offsets directly, so the simplest consistent form is to add the returned value with no cast. I am removing the casts rather than picking one type and applying it everywhere. A chosen cast would have to be kept in step with the binding's signature, whereas the bare value always follows it. I still need to check the declared return type of `il2cpp_field_get_offset`, to be sure the addition compiles without the cast and that no overload resolution changes.

Field offsets are small and non-negative, so the computed address is the same whichever integral type carries the offset. The null handling in the getter stays as it is. The setter still sends a null value through `Il2CppObjectBaseToPtr` and stores it with the write barrier. The `ActionDeactivatable` accessor for `activateAction` gets the same treatment, so its `(int)` cast goes too. Other wrappers that compute field addresses this way probably deserve the same look.

A test should set `_immediate` and `_delay` to a live `GameObject` and read each back to confirm it wraps the same native pointer. It should also assign null and confirm the getter returns null, which pins down that the address arithmetic and the zero check still line up after the cast is gone.